The S-100 Set Scale Band pane has several robustness problems. Scale values typed using the current culture's thousands separator (for example "12.000" in a German locale) do not parse, because parsing is done only in the invariant culture. A scale that parses but is not in the compilation-scale lists makes the pane throw. The pane also fails when no table of contents is active. Applying the scale band can restore the paused-drawing state on the wrong view. Table handles are never disposed. These should all be made to behave sensibly and reliably.

The two scale-string setters strip whitespace and then call Int32.TryParse with NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That accepts "12,000" but rejects a value grouped with the user's own separator, such as a period in some locales. I plan to try CurrentCulture first and fall back to InvariantCulture. That keeps comma input working everywhere and also accepts what the user's locale naturally produces. Trying current culture first is reasonable because we display values back with ToString(), which is culture-sensitive, so what we show should round-trip. The comment above the low-scale parse has to be reworded, since it currently promises invariant-culture behaviour only.

After parsing, each setter looks up the paired value with IndexOf on the companion list and indexes straight into the other list. IndexOf returns -1 for a value that is not in the list, and the user can type any integer, so this throws. On the low side I plan to set HighCompScaleString to NULL_STRING when nIdx is negative. On the high side I plan to fall back to the last entry of _lowCompilationScales. These fallbacks are deliberately asymmetric: an unknown lower bound has no sensible upper partner, while an unknown upper bound can still pair with the largest listed lower scale. Reentrancy through the paired setter needs a check. Assigning NULL_STRING, or a listed value, should not recurse badly, but I should confirm how the setters handle that string.

The membership gathering dereferences _internalMapping.ActiveTOC twice. The first time is with ?. into maps, which is then enumerated with foreach and throws on null. The second time is a direct access to SelectedCategories. I'll guard both with null checks rather than reorganizing the method, so behaviour with an active TOC is unchanged.

In the apply routine, bWasPaused is read from MapView.Active and the finally block writes back to MapView.Active. The work awaits a QueuedTask, so the active view can change or become null in between. That would either throw in finally or unpause a different view. I'll capture the view once into a local and restore on that same instance. The body still sets DrawingPaused through MapView.Active; that should probably use the local too, but I'll confirm it is harmless first.

While storing the previous definition filter, the code reads activeDefinitionQuery into a local but then calls CloneDefinitionQuery with t.Item1.ActiveDefinitionQuery again. It should clone the same snapshot it saved, so the saved query and the cloned one cannot diverge. Both the feature-layer branch and the subtype-group branch need this fix. The schema checks call GetTable() and GetDefinition() and never dispose the results. Those are core data objects holding native handles, so they should become using declarations. A using on a possibly-null reference from ?.GetTable() is fine in C#.

For tests, I would parse "12,000" under a culture whose group separator is a period, and also parse "12.000" in that culture. I would enter an unlisted low scale and expect the high value to become NULL_STRING. I would enter an unlisted high scale and expect the last low entry. I would run the membership gathering with no active TOC and expect no exception. Finally, I would apply the band and check that the paused state is restored on the original view.